The coopflow and runtime code calls the shared Trace facility with bare numbers: 16 for cooperative-flow request/retry tracing, 256 for general runtime messages. Nothing in these call sites says what 16 or 256 stands for. A reader must already know the mask layout, and one mistyped literal would quietly send messages to the wrong category. I want every one of these trace checks and records to name its category, with one definition for each mask value. The masks operators use to turn tracing on must stay the same, so the trace output does not change in any way.

In the request-token class, StartProcessing, FinishProcessing, WaitForStart and WaitForFinish all trace in the same way. On entry they call Trace.IsTracing(16) and then Trace.Record(16, ...) with the token id. They do the same in the ApplicationException catch before rethrowing as a GenException, and WaitForStart and WaitForFinish do it again on exit. WaitForFinish also writes a status line each time its counter reaches 200 while it polls the connection thread with 100 ms sleeps. Every one of these calls repeats the literal 16. The COMPLUS and TCPIP retry exits use 16 the same way. ExternalLoader, the browser page helper, the localization runtime, the abrt manager factories and the cascade Append code use 256.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in people's heads. One comment in the localization code says "if tracing at level 256", which shows that readers have to translate the number by hand. The bit layout belongs to the Trace facility, so any change to it, or any later check of which bit coopflow uses, means searching for bare integers across many assemblies.

My plan is to give each mask a name on Trace itself: Trace.MaskCoopflow for the cooperative-flow bit and Trace.PREP for the runtime bit. Then every call site refers to those names. Trace.PREP may already exist as a public constant, and if so I reuse it. I still need to check that and add it if it is missing. I considered a private const in each class, such as a COOPFLOW_MASK inside the token class. That would leave one definition per file and the same chance of drift. I also considered wrapping each pair in a helper like TraceCoopflow(string). That would hide the guard, and the guard exists so the message string is never built when tracing is off. I rejected an enum because IsTracing, Record and Dump take the mask as a number, and changing those signatures would spread into every caller. A const on Trace keeps the call shape the same, so the compiler inlines the same value.

The key point is that the values do not move. MaskCoopflow has to equal 16 and PREP has to equal 256. If they don't, operators who enable tracing with their current mask would lose or gain output without any warning. They also need to be true compile-time constants, so the guards cost nothing extra. The message texts and the places where the guards sit stay as they are. Only the first argument changes. Trace.Dump is called with the mask in the abrt and ExternalLoader paths, so those calls need the name as well, not only IsTracing and Record. The browser helper fully qualifies csu.trace.Trace, so it has to use the same qualified form for PREP.

Beyond the files I'm editing, I need to search the whole solution for any remaining IsTracing(16), IsTracing(256), Record(16, Record(256, and Dump with those literals, and convert them too. Otherwise the cleanup is only half done. Other literal masks may exist for other categories. I'll leave those for a separate pass unless a named constant already fits.

A test should check that Trace.MaskCoopflow == 16 and Trace.PREP == 256. That guards the external mask contract. It should also check that with only mask 16 enabled, calling StartProcessing or WaitForStart on a token writes its "entered request token id" record. With only 256 enabled, that record must not appear, which shows the category routing is unchanged.